The camera director class is cluttered with redundant qualifiers. It uses `base.transform` everywhere it touches its own transform, and `Object.Instantiate` where the inherited `Instantiate` would do. The class derives from MonocleBehaviour, so these prefixes add nothing. They make the setup, tracking, culling-update, follow and look-at code harder to read, and they don't match how the rest of the codebase refers to a behaviour's own members. Please tidy this class to use the plain inherited names. Camera setup, ball following, rotation easing and field-of-view syncing must behave exactly as before.

Right now NeoCameraDirector reaches its own transform through `base.transform` in several places. It does this when parenting cloned cameras during setup, when capturing `originalRotation` in StartTracking, when passing the camera position to the enemy, player, coins and environment directors every two seconds, when SmoothDamp-ing the position toward the ball target, and when computing yaw and lerping rotation in LookAtBall. Clones are made with `Object.Instantiate`, for the entries in cameraObjects and again to replace the hudCam prefab reference with its own instance. None of these qualifiers change behaviour. The class is a MonocleBehaviour, which is probably a MonoBehaviour subclass, so `transform` and `Instantiate` resolve to the same inherited members. The prefixes are just noise.

The only real risk in dropping the qualifiers is name resolution. If the class, or something it inherits from MonocleBehaviour, declared its own `transform` field or property, or an `Instantiate` overload, the bare name would bind to that instead. In that case the `base.` or `Object.` prefix would have been meaningful. I need to check MonocleBehaviour and this class for any member named `transform` or `Instantiate` before relying on the short form. I also need to confirm that no local variable or parameter in these methods shadows `transform`. For `Instantiate`, the unqualified call from inside a behaviour picks the inherited static generic and non-generic overloads. Passing a GameObject still returns a GameObject, and passing hudCam, a Camera, still returns a Camera. The assignments keep their types.

I'm deliberately leaving everything else alone. That covers the SmoothDamp call with unscaled delta and infinite max speed, the scaled `Time.deltaTime` in the rotation lerp, the `(0f - x) * rotationMultiplier` yaw expression, and the field-of-view check that compares only `cameras[0]` against a 0.1 threshold. Some of those might deserve a look on their own, but folding behavioural edits into a readability pass would make the change harder to review. The same goes for the edge case where an empty cameraObjects list makes `getCam` the HUD camera. The existing comment documents it, and this work doesn't touch it.

No other file should need edits, since the public surface of the class doesn't change. Callers of StartTracking and anything reading `getCam` or `cameras` see identical results.

For verification, a play-mode test should pin down a few things. After setup, every cloned camera and the HUD camera instance are children of the director's transform, the cloned cameras at local position zero, and `cameras` holds the clones followed by the HUD camera. StartTracking records the current euler angles as `originalRotation`. After a follow step, the position moves toward the offset target by the same SmoothDamp result as before. The culling directors receive the director's world position. Comparing these against a run from before the tidy-up is the cleanest check that the rename is purely cosmetic.